The game never registers Storage or Network as components, so they never get updated during the game loop. Storage reselection only completes when a test drives `Storage.Update` by hand. Both should be real game components. The storage test should prove that running ordinary game frames finishes a reselect.

Today Game1 adds only the screen manager and the message display to Components. The storage test builds its own `new Storage(fixture.Game)` and pumps `storage.Update(new GameTime())` directly until `storage.device` is set. That passes even though nothing in the real game would ever call Update on a Storage. I am registering Storage and Network in the Game1 constructor and keeping fields for them. The test should then look up the single Storage among `fixture.Game.Components` and advance the game with `RunOneFrame`, so the component is reached through the normal update path and not called directly.

To avoid duplicating the polling loop, I am generalising `UpdateUntil` to take an Action per frame, and I keep the Storage overload as a thin wrapper. The 10-second limit and the 10 ms sleep stay as they are. The construction test should assert that exactly one Storage and one Network are in Components. That catches both a missing registration and a double registration, and double registration matters because `Single()` in the storage test would throw.